The wrappers around the native C++ stream machinery use short, unclear type names: ec, ed, ea, dz and dm. Judging by the functions that take them, these stand for the stream buffer, the ios base, the output stream, the input stream and the codecvt facet. Code such as TryPutChar, ImbueLocale, SetBuffer and the LogStream writers is hard to read and review when every pointer cast names one of these. Each type should carry the standard name of what it represents (streambuf, ios, ostream, istream, codecvt), consistently across the project. Layout and behaviour must not change.

Right now every stream helper in this module casts its raw pointers to one of these unclear type names. TryPutChar and the put-back routine near the end cast self to ec* before calling dlu, dlv, dlr and dnc. The two destructor-style routines and the adt variant hand a buffer 104 bytes into the object, or 16 + 104, to DestroyIos as ed*. SetStreamSink, SetStreamFormat and SetStreamManipulator write through an ea* located 32 bytes into the LogStream. SentryIsOk takes an ea.sentry*. ImbueLocale stores the facet returned by btr in a dm* local. SetBuffer returns ec*.

The roles are clear from how the types are used. DestroyIos only makes sense for the ios base. Something with a nested sentry that WriteCString writes into is the output stream. A facet taken from a locale and checked against AlwaysNoConversion is codecvt. The type that owns get and put pointers is the stream buffer. Because the names hide this, readers have to rebuild the mapping in every function, so I want to rename the types themselves to streambuf, ios, ostream, istream and codecvt.

I could add a file-local using alias for each name, but that would leave two names for one type and would need repeating in every file that touches streams. Renaming the definitions means each call site names the real concept. The DllImport declarations in the other file (DestroyInputStream, DestroyStreamBuffer, DestroyIos, ConstructInputStream, GetBasePointer, SetPutArea, GetPutPointer, SetGetArea, BumpPutPointer, GetGetPointer and the rest) have to switch to std.streambuf, std.ios and std.istream in the same step. The LogStream writer file also has to move its WriteCString and WriteValue casts to std.ostream, or the build breaks. Other users of these types probably exist in files I still need to check.

The nested sentry type has to move with its parent, so SentryIsOk becomes ostream.sentry*. Everything else stays as it is: the byte offsets 104, 16 + 104, 32, 56, 60 and 76; the conditions around -1 == _Meta; the (int)facet store at offset 56; and the helper names dlu, dlv, dlr, dne, dnc, bgq, bny, btr and bqn. Their parameter types take the new names, but the calls themselves are unchanged. Renaming a struct does not change its size or field layout, so the native side sees identical pointers.

I leave the local types dd, adt, aea, dx and the various b-prefixed value types alone. Those are separate concerns, and folding them into this rename would mix a pure rename with decisions I have not made. I also want to confirm that none of the new names collides with an existing type in the std namespace of this project before I commit to them.

A test mostly has to show that nothing moved. The project should compile with no remaining references to the old names. The renamed structs should keep their previous sizes, which a size assertion on streambuf, ios, ostream and istream would capture. A behavioural check should still hold: TryPutChar and the put-back routine should back the position up by one slot and store the character only when _Meta is not -1, and the LogStream writers should still return the same stream pointer they were given.